The generated packet serializer for the CG packets does not build as one type with the other serializer parts. This file wraps its `CGPacketSerializer` partial in its own `CGPacketMetaData` namespace. Its write methods also compare `ContentsErrorCode` against a `None` member, but the success or default member the enum actually uses is named `SUCCESS`. The serializer needs to compile as a single partial class. It should also keep leaving out the error-code field when a packet reports success, so the wire format that peers decode stays the same.

Each write method here takes the packet's `ErrorCode` and checks it against `SytaVia.ContentsErrorCode.None`. If the value differs, the method writes a varint field header and the value as an int32. That is field 1 for most packets and field 3 for one of them. The comments explain that a default value is never written, and that Read only sets a property when its field is present. So "default" has to mean exactly the value a fresh packet holds. The sibling serializer parts have the same kind of mismatch: some compare against `Succ`, and others use `None`-style members for enums like `HelpType` or `ItemCategory`. All of them are being moved onto the enum's real member names. For `ContentsErrorCode`, that name is `SUCCESS`, so every check in this file should compare against `SUCCESS`.

The second problem is structural. The class is declared `partial`, but this file puts it inside `namespace CGPacketMetaData`. That probably makes it a different type from the `CGPacketSerializer` parts declared elsewhere, so the static `Write` overloads never join the one `TypeModel`. At least one other part is also dropping its namespace wrapper. The fix is to remove the wrapper here too, so that every part declares the same class. I prefer that to moving every other file into `CGPacketMetaData`, because the other parts are already being flattened and use `ProtoBuf` types directly.

The main edge case is whether `SUCCESS` really is the zero member, or at least the value a freshly constructed packet carries. If it isn't, skipping it on write would make a reader see some other constructed value instead. That needs to be checked against the enum and the packet constructors. I'm leaving field numbers and wire types alone, because the comments call them the contract with the peer. The rest of this file, and the other serializer parts that still name `None` or `Succ`, need a look so the whole class compiles together.

A test should round-trip each affected packet type. With `ErrorCode` set to `SUCCESS`, the output should contain no error-code field and the decoded packet should come back as `SUCCESS`. With any other code, the output should carry the expected field number as a varint and decode to the same value. I'd also pin down that the serializer type resolves to a single class holding all of the `Write` overloads.